When an update is written at a parent member and split down to its children across more than one dimension, the resulting nodes come out wrong. Members from sibling branches pile up on the same node, and several entries in the result are really one object. Values also ignore the share already assigned in earlier dimensions, because each dimension simply overwrites the value. Each combination of members should be its own node holding exactly its members. Its value should be the input value scaled by its share in every dimension, so that split updates land on the correct cells.

Today, when the coordinate members for a dimension are matched, every existing node gets the member appended directly and is pushed into `newnodes`. `GetUpdateChildrenSplit` does the same: for each prior node it appends `thismember`, overwrites `Value` with `membervalue`, and adds the same instance to `newnodes`. It then recurses into the children with the same `priornodes` list. The first child's call mutates those same objects again, and so does every later one. So instead of one node per parent/child combination, I end up with a handful of objects. Each carries the parent and every descendant in `Members`, holds whichever value was written last, and appears many times in the output. The matching loop in the earlier method has the same aliasing whenever more than one coordinate member falls in a dimension.

The fix for the aliasing is to stop mutating prior nodes and instead extend a fresh copy each time. A small private helper that builds a new `Node` carries over `Measure` and `Value` and copies the `Members` entries into the new node's own list. I use it in both places. The copy has to be shallow on the members themselves, since those are shared dimension metadata, but its list must be separate. Otherwise adding to the copy would still touch the original.

The second problem is the value. Setting `Value = membervalue` throws away whatever split an earlier dimension already applied to the prior node. What I want is multiplicative. The new node should get the prior node's value times this member's fraction of the original input, which is `membervalue / inputvalue`. The original input isn't available inside the recursion, so I add an `inputvalue` parameter. The top-level caller passes `inputnode.Value` for both `membervalue` and `inputvalue`, and every recursive call forwards `inputvalue` unchanged while `membervalue` keeps shrinking by `thismember.Children.Count`. At the top member the ratio is 1, so the prior value passes through. Children then get their fraction of it. I considered dividing by the prior node's value instead, but the ratio must describe this dimension's split, not the accumulated one.

One edge case matters. If the input value is 0, the ratio would be 0/0 and give NaN, so I return 0 explicitly; every share of zero is zero anyway. The branch where `priornodes.Count < 1` builds the first nodes, and I leave it alone. The only caller of `GetUpdateChildrenSplit` in the file outside its own recursive calls gets updated for the new signature. Other callers elsewhere in the project probably don't exist since it's a helper, but that still needs a check because it's public.

A test should write a value at a parent in one dimension with three children and at a parent in a second dimension with children of its own. It should assert that every output node is a distinct instance with exactly one member per dimension. It should also assert that each value equals the input times the product of the per-dimension fractions, for example 120 over three children giving 40 before the second split. A zero-input case should yield zeros, not NaN.